The mail tests and the tutorial tests each set up the same scene scaffolding by hand before they run. They join the boot's net manager as LogoScene does, connect to the test server, create "UI Root", build the GlobalUI labels and, in some places, install a BGM script. Keeping two copies in step is error-prone, and the mail tests only add the BGM object for the main-menu test. I want one shared setup that every scene test gets the same way, so new scene tests don't copy it a third time.

Today the mail tests' runner, after Host.Boot, calls SetDataManager on the net manager, SetNetManager on the level manager, and Host().Connect(). It then creates "UI Root" and a "GlobalUI(Clone)" object with a GlobalUIManager. It walks a fixed list of paths, creating any missing child transforms and adding a UILabel at the leaf. The tutorial tests do exactly this and also create the "[BGM]" BGMManager, with an empty audioBGM and the static instance set through reflection. In the mail file, the BGM step lives only inside the main-menu test, just after SetCurrentScene.

I'm moving all of it into one static helper on Host that takes the level manager, since Host already owns Boot, Net and End, and every scene's Start reaches this content. Putting BGM in the shared setup means every mail test gets a BGMManager, not only the main-menu one. That is harmless scaffolding and matches what the tutorial tests already do. Host probably has no F helper for field lookup, so the helper uses GetField directly with static, public and non-public flags. In the main-menu test I'm dropping the BGM lines and trimming its comment to the mode tiles and the two bottom panels.

Order matters. The BGM instance used to be set after SetCurrentScene and now exists before it, which should be fine because Start runs later. The tutorial's reward-popup prefab setup stays in its own file. Both suites should pass unchanged. That shows the shared setup is equivalent, and that no earlier BGM instance is needed in mail tests that previously ran without one.